The pivot table code has fallen out of step with the OLAP model types it uses. It still reads and writes a separate UniqueName on PivotMeasure and asks a Level for its ParentHierarchy, and neither matches how those types are meant to be used now. Measures need to keep being identified by the cube measure's unique name everywhere in the table: lookup, format strings, styles, data bars, charts and report export. Context menus and other code must still resolve a level's hierarchy. Behaviour should be unchanged; only the way the identity is read and written should change.

In the refresh logic, each time a measure member turns up on an axis and the collection is not empty, the code looks it up with PivotMeasures.ItemByUniqueName(mbr.UniqueName). If nothing is found, it builds a new PivotMeasure against the cube, sets its UniqueName to the member's unique name, and adds it. The default measure is handled the same way, taking Cube.DefaultMeasure.UniqueName. After that, both the rebuild and non-rebuild branches look each pivot measure up in vCubeMeasures by that UniqueName and copy over a non-empty FormatString. As I understand it, the pivot measure now carries its identity in Name, so all of these reads and writes go through Name. The string stored there is still the cube's unique name.

I am keeping the stored value the same, mbr.UniqueName or the default measure's UniqueName, and only moving it into Name. That way every consumer that compares or keys on it sees the same strings it did before. I am not changing what gets stored, such as the caption or a short name, because grid styles, CustomProperties entries and exported DataField values are all keyed on the unique-name string. Changing the value would quietly break saved styles and reports. Caption is still set separately from mbr.Caption.

The rest of the partial class has to move in step, or the table becomes inconsistent. That means the grid style lookup, data bar removal, the segment style reset and the chart series/point counting. It also means the report writer's DataField element. In the segment style reset, the emptiness check already used M.Name while the lookup used M.UniqueName. Putting both on Name makes that check and its lookup agree. The data bar code compares the cube measure's UniqueName on the bar with the pivot measure's Name. That is fine as long as Name holds the unique name, and the ordinal, case-sensitive String.Equals semantics stay as they are. Separately, Level.ParentHierarchy becomes Level.Hierarchy in the menu builders and the current-object resolution. Member.ParentHierarchy is left as it is.

There is one thing I still need to look at. ItemByUniqueName is kept as the lookup, and I have to confirm that the collection matches on the same property that now holds the unique name. Otherwise every refresh would add duplicate measures. I also have to check that vCubeMeasures.Item returns Nothing rather than throwing when a key is missing, since the existing Nothing check relies on that. A default measure with an empty unique name would also flow into Name, and the segment style code then falls back to DataStyle, which may itself be Nothing.

A test should refresh a cube with two measures on an axis and assert the following. The collection has exactly two entries, and each Name equals the member's unique name. A second refresh adds none. Each FormatString matches the cube measure's. A grid style or CustomProperties entry keyed by the unique name is still applied. The exported DataField holds the unique name. Chart point counts include only cells of the source measure.